The three Assert overloads in the Prirenor.Trace tracer ignore their condition argument. They log a stack trace at Warning level on every call, even when the asserted condition holds. Logs fill with false assertion failures, and real failures get buried. An assert should log only when its condition is false.

Right now Assert(bool), Assert(bool, string) and Assert(bool, string, string) all gate only on IsListening and IsLevelEnabled(TraceLevel.Warning). When those pass, they build a StackTrace(true) and log it. The condition parameter is never read, and the comment in the first overload even admits this. So every passing assertion produces a stack dump, and it pays for a file-and-line stack walk that can be costly when the pdb files are present.

The fix is to put !condition first in each overload's guard, so a true condition short-circuits before any level check or stack capture. I'm keeping the existing IsListening and level checks rather than restructuring, since the logging body stays as it is, and I'll replace the stale comment. All three overloads need the same change, or they will disagree with each other. A test should call each overload with true and confirm nothing is logged, then call it with false, with listening on and Warning enabled, and confirm the stack trace and messages are logged.